Coverage for looking around lacks tests: touch and gyro camera modes, the compass switches, pinch zoom and its limits, and the fixed view in the second level. Those tests need helpers that the level tests keep private today, such as picking the last screen dump out of the runner output, plus a tolerant way to compare camera rotations. The screen dump also does not show GUI text contents, so on-screen labels cannot be asserted. The shared helpers should live where every test class can use them, and the screen dump should include GUI text.

The level tests carry a private static Last that returns the output from the final "scene " marker onward, meaning the most recent screen dump. Several assertions depend on it: the key hint after pickup, the keypad success message, the "door needs a code" hint, and the room contents after the skybox door switches. Another test builds "before" from output.Substring up to LastIndexOf("scene ") and "after" from Last, so the screen-dump format is now part of the test contract.

I want a new test class for looking around. It will need the same "last screen" slice, and it will need to compare the camera rotation with an expected Euler angle. Comparing eulerAngles directly is fragile because one orientation can be written as several Euler triples, for example 45 pitch versus a yaw/roll variant. Wrapping at 360 only makes it worse. I will build a quaternion from the expected angles and check that the absolute dot product with the actual rotation lies between 0.9999 and 1.0001. Taking the absolute value covers q and -q, which describe the same rotation. Copying Last into a second class would duplicate it, so I will move it onto the shared Game helper class next to Find and put the rotation check there too. The level tests then call Game.Last. Their behaviour stays the same because the body does not change.

Separately, the screen dump writes one line per active object with its name and position. Hints and labels drawn through GUIText are invisible to that line. For each object I will look up a GUIText component and, when there is one, append its text in quotes. The line still begins with "object name (", so assertions such as DoesNotContain("object key (") keep matching. The quoted hint checks, like "\"A key: it may open a door\"", probably rely on this text appearing in the dump, so this part has to land together with the level tests.

The new tests should cover several things: touch mode pitching from tilt and turning only from the outer screen edges with arrows drawn, gyro following the sensor, switchToTouch and switchToCompass stopping and restarting it, pinch zoom clamped between its limits and ignored while interaction is disabled, one-finger turning that keeps roll at zero, and the fixed view taking its pitch from a clamped tilt with yaw held. Most of the rotation checks should assert through Game.Near, though the one-finger test compares raw eulerAngles and the pinch test compares the field of view.